When a HamPlay invitation arrives while an ended game's window is still open, VarAC closes that window before it opens the new game. If the window's thread is at that moment waiting for the link (under Mono this is the console's thread, for example handling a click), the link stops and the new game never opens. Invitations need to get through in this case too.

Right now hamplay_close_game_window calls window.Invoke(window.Close) and then sleeps in a loop of up to five seconds until hamplay_active_game_is_open goes false. The caller holds link_lock the whole time. If the window's thread is itself blocked waiting on link_lock, Invoke can never run, and both threads wait on each other. The cause is the synchronous marshal while the lock is held. I'll post the close with BeginInvoke and wait with Monitor.Wait(link_lock, 50) rather than Thread.Sleep, so the lock is released during each wait and the console's thread can take it, finish its work and then close the window. Releasing the lock for the whole close instead would open the link to other callers in ways that are harder to reason about. The timeout fallback, which logs that the window did not close, stays the same. Every caller must hold link_lock, or Monitor.Wait throws, so the call sites still need a check.

The test should reproduce the case. It opens a game, ends it, then on a background thread holds link_lock, queues a lock grab on the window's thread, and delivers a chess invitation. That thread has to finish within 15 seconds, and the chess window must open.